The spreadsheet export code converts our border style values to ClosedXML's border style enum inconsistently. In one style-mapping method three of the four sides go through an intermediate integer cast while the right border does not. A second method casts all four sides through an int. The result is the same, but the mixed forms make the code look as if some sides need special handling, and that invites wrong edits. I want every border side, in both places, converted in one uniform way so the mapping reads clearly. Exported output must not change.

Today both style-mapping methods set TopBorder, BottomBorder, LeftBorder and RightBorder on the ClosedXML border from our style object. In the first method, Top, Bottom and Left are written as a cast to int followed by a cast to ClosedXML.Excel.XLBorderStyleValues, while RightBorder is cast directly. The second method uses the int detour for all four. A comment above the first block already says the conversion is by numeric value and depends on BorderStyle's member order. So the int step adds nothing: a direct cast from one enum to another in C# converts through the underlying value anyway. The mismatch is only noise, and it hints at a difference between the sides that does not exist.

I'll drop the intermediate int cast on all seven assignments that have it and cast straight to XLBorderStyleValues, which matches what RightBorder already does in the first method. I could instead add the int cast to RightBorder, but the direct cast is shorter and already compiles today, so it is clearly valid. Writing an explicit name-based or switch-based mapping would be more robust against reordering. That is a larger change, though, and not what I'm after. The comment about member order stays true and stays in place.

Behaviour is unchanged as long as BorderStyle's underlying type is int, or is at least convertible the same way. That is probably the case, but I'll check the enum declaration. The colour assignments and the alignment casts are left as they are. A useful test would map each BorderStyle member through both methods and check that the resulting XLBorderStyleValues match the expected ClosedXML members for all four sides. It should also pin down that the two member orders still line up, so a future reordering is caught.